When this test hook fails to aim the camera at the target piece, for example because no camera is available, it has already cloned the prefab and leaves that stray clone in the scene. Later checks can then see it. A failed aim should leave no clone behind.

Right now the hook resolves the local player and the source prefab. It then sets ZNetView.m_forceDisableInit, instantiates the clone, and clears the flag in a finally block. Only after that does it call AimCameraAtPiece and read the camera position and rotation. If the aim throws, probably a HookFailure when the piece or camera is missing, the clone has already been created and is never destroyed. It stays in the scene and can pollute later checks.

I could wrap the rest in a try/catch that destroys the ghost on failure. But aiming doesn't depend on the clone at all, so it is simpler to move the aim and the camPos/camRot capture ahead of the Instantiate call. Then a failed aim exits before any object exists. The forced-init window around Instantiate stays as it is. A test should make aiming fail and assert that no new clone remains in the scene.